The multi-value visibility converter reads its two inputs into locals named `str1` and `str2`. Those names say nothing about what the values are, so a reader has to rely on the trailing comments. Rename them so the code explains itself. Behavior must stay exactly the same.

The converter takes `values[0]` (the query text) and `values[1]` (the user list) and turns each into a string. It returns Visible only when the first does not contain `param` and the second does. Both checks ignore case. A null or blank first string counts as not containing it, and a null or blank second string counts as not containing it. The locals are named `str1` and `str2`, so the meaning sits only in the comments. I'm renaming them to `firstText` and `secondText`, which match the wording in the existing comment about the first string. More domain-specific names such as "query" could tie the converter too closely to one binding, and the comments already record that mapping.

This is purely local. The references in the two boolean expressions must be updated together, and nothing outside the method refers to these locals. Existing tests should pass unchanged. If there are none, a quick one should fix the truth table: an empty first value with a matching second value gives Visible, a match in the first value gives Collapsed, and a null second value gives Collapsed.